Player ID ranges are hard-coded as bare numbers in many places. The local player is 100, allies start at 101, and enemies start at 200. These numbers are repeated across controllers, the game manager, UI and collision handlers. Each range should be defined once, so the meaning is clear and everything that hands out or checks an ID stays consistent.

In EnemyController.InitAIPlayer, the enemy's temp data is looked up by 200 plus CurGameMode.CurEnemyCount. That 200 only works because GameManange registers enemies with 200 + i. Friends use 101 the same way, and 100 is checked all over the codebase to mean the human player. Nothing ties these literals together, so a change in one place would silently break lookups elsewhere, such as GetPlayerTempDataWithID returning the wrong or no data.

I'll give each range a named value in a shared Constants class: self, friend base and enemy base. Then I'll replace every literal with the name, in the creation code in GameManange, the three controllers, and the self-checks in PlayerAttr, the result screens, the collision events and the buttons. A per-type helper like IsSelf(id) is an alternative, but the base values are also used for arithmetic, so plain constants fit better. The values must stay 100, 101 and 200 so behaviour doesn't change. A test should confirm that enemy N still resolves to the temp data registered for it. Other files may still contain stray literals, and I still need to search for them.